The GraphicStatics3D code still depends on the external AAGeometry and RhinoUtilities.Displays assemblies, which makes the plugin harder to build and ship on its own. Remove those dependencies while keeping the geometric results, such as polygon plane placement, exactly the same.

Right now the file imports AAGeometry and RhinoUtilities.Displays. It uses the AveragePoint extension method on a Polyline to get the origin of plnIni. It does this in two places: when it moves a relaxed polygon to a new point pt, and in the LINES region, where polylines are built from pts. Both places need only a centroid-style average of the polygon's points. Once the assemblies are gone, that extension method no longer resolves. So I replace the calls with a project-local static helper, AA_Points.AveragePoint(polygon). It stays a plain static call, not an extension, which keeps every call site explicit about where the logic now lives. I drop both using directives.

I still need to check a few things elsewhere. The helper has to exist in the GraphicStatics3D namespace. It has to average the points the same way the old method did, especially for a closed polyline whose last point repeats the first, because a different result would shift the plane origin. Nothing else in the file may still rely on the display namespace. A test should show that plnIni's origin, and so the placed polygon, match the old results for both closed and open polygons.